The strongly typed resource classes in MCAutoQueue and MCVideoRedoer carry culture-override plumbing and an explicit empty constructor that nothing uses. These apps ship only neutral bitmap resources. Trim the classes down to plain image lookups, so they are easier to read, with bitmap loading behaving the same as today.

Right now the Resources class holds a static resourceCulture field, exposed through an internal Culture property with a getter and setter. It also has an empty internal constructor. Each bitmap getter, such as help here, calls ResourceManager.GetObject with resourceCulture. Nothing in these projects probably ever sets Culture, so that argument stays null. Passing null makes ResourceManager fall back to the current UI culture, which is the same as calling the single-argument GetObject overload. So I can drop the field, the property and the explicit constructor, and call GetObject("help") directly with no change in behaviour. The MCVideoRedoer class gets the same treatment for browse_button_26px and gear.

Before removing Culture, I still need to search both projects for any reference to Resources.Culture or to new Resources(). Removing the explicit constructor leaves a public default one, which doesn't matter much for an internal class. This is a generated file, so regenerating from the .resx would bring the members back. I should keep that in mind or note it. A simple test should check that each bitmap property still returns a non-null Bitmap.